Scripts reach the shared managers (GameManager, PopupManager, AdsManager, PurchaseManager, ScreenManager) by wrapping every access in the generic Singleton<T>.Instance form. It is verbose, it spreads through the wear menu, the battle GUI, training, ads and gym screens, and it ties every call site to that generic helper. Each manager should be reached directly through its own type, the same way everywhere. Locked items, popups, sound and music, saved health and ad timing must behave exactly as they do now.

In the wear button, enabling it sets the glove or pant lock icon from SavedData.IsGloveUnlocked or IsPantUnlocked, inverted. Clicking a locked item opens a BuyItemPopup through the popup manager and passes the item icon and lock icon to SetUpPanel. Every one of those lookups goes through Singleton<GameManager>.Instance or Singleton<PopupManager>.Instance. Nothing is broken. The issue is the access pattern: it is long, and it makes call sites depend on the generic wrapper type rather than on the manager itself. I switch each call to GameManager.Instance and PopupManager.Instance and leave the surrounding logic alone. I apply the same swap in CustomBattleGUI, TrainingModeSelector, AdsMode, GymScreen and the other files that use the pattern, so the codebase stays uniform.

I only want a mechanical rename. A wrapper method per file would add indirection for no gain. The real risk is that T.Instance must resolve to the same object Singleton<T>.Instance returned. If the managers derive from a generic singleton base, the static member is probably reached through the derived type. I still need to check that each manager exposes Instance and that no class hides it with different lazy-creation behaviour. Checks after the change: the project compiles. In the wear menu, locked gloves and pants show the lock and unlocked ones do not. Clicking a locked item opens the buy popup with the right category and price. Battle, training and ads screens still read and write the same saved data.